Three problems in the question editor need fixing. On phones whose locale writes decimals with a comma, such as German, a placement dragged to a fractional position is sent to the server as broken JSON, so the question cannot be saved correctly. When leaving the editor with the bottom bar hidden, the copyright label ends up switched off when it should be visible. The check on how long ago the player last created a question misjudges gaps of an hour or more, so the video ad rule fires at the wrong times.

The JSON for each placed character is built by string concatenation. The x and y values are read straight from `RectTransform.localPosition`, which are floats, and are formatted using the current culture. Under de-DE, 30.5 becomes "30,5". Inside hand-built JSON that comma splits the number and corrupts the whole document. I am formatting x and y with `CultureInfo.InvariantCulture` so a dot is always used. I am not switching to a serializer, because this method builds everything by concatenation and this change should stay small. Size, angle and reverse are probably integers, which print the same in any locale, but that still needs a look. The editor test should set CurrentCulture to de-DE, drag to 30.5, and check the raw JSON text rather than parsed doubles, so that "30.5" is pinned exactly. The test base then has to restore the culture afterwards.

On the return path to the user scene, inside the `UiMng.hideBotFlag` branch, the code shows the banner ad but sets `Copyright.enabled` to false. Leaving the editor should probably bring the copyright back, so that branch should enable it instead.

The interval check subtracts the stored CreateTime from `DateTime.Now` and compares `.Minutes` with `DataMng.CreateInterval`. `Minutes` is only the minutes part of the TimeSpan, from 0 to 59. So 61 minutes counts as 1, and any gap over an hour wraps around and can look shorter than the interval. `TotalMinutes` gives the whole elapsed time, which is what the comparison is meant to use.